When a locked car is selected, its start caption shows "(earned/required)" stars, but the earned count comes from the locked car itself, which usually has none. It should show the stars earned on the car before it, since those are what unlock it.

Right now the locked branch (reached when `commingSoonState` is false) calls `readStats(selCar, index)`. That fills `carsEasyRank` and `carsNormalRank` for the locked car itself, and those two values go into the "(earned/required)" suffix. A locked car has almost certainly not been driven, so the player sees something like "(0/…)" no matter how far they have got on the previous car. The required part already comes from `GlobalInit.CarStates[csIndex - 1].requiredStars`, and I am leaving that as it is. The fix is to read the stats of the previous car instead: `readStats(GlobalInit.CarStates[index - 1].Name, index - 1)`. I will also update the comment so it says whose stars these are.

One edge case needs a look: `index - 1` goes out of range if the first car can ever be locked. The existing test should pin down an exact caption instead of only a prefix. After Elegant shows "2/90", Mountain should read "Mountain Locked (2/9)".